In the admin area, updating, deleting and uploading videos all happen through plain requests. Any link, even a simple GET, can remove a video, and the actions never check that the request came from the site's own forms. Admin uploads also name stored files in a way that lets a second upload with the same title overwrite the first one's video and thumbnail. Wanted: these admin actions accept only a form post that carries the page's form token, a GET to delete answers 404, and every upload keeps its own files.

Right now the admin test drives UpdateVideo with a token-less post and deletes with a bare GET to Admin/DeleteVideo. The non-admin check also uses a visitor's GET. On the controller side, UpdateVideo, DeleteVideo and AddVideo take any verb and validate nothing. DeleteVideo calls Remove on whatever Find returns, so a missing id would probably throw. The upload path builds the stored file name from the upload itself, so two admin uploads with the same title land on the same file, and the first video's thumbnail silently becomes the second's.

I am marking all three actions with HttpPost and ValidateAntiForgeryToken. I am not adding a manual verb check inside each action, because the attributes are what the framework already offers. DeleteVideo is still addressed by the vId query string, so the test posts to that same URL with only the token in the body. I am also guarding the null from Find so that deleting an id that no longer exists does not fail. The file name gets a unique part so that uploads cannot collide. The shared test helper has to fetch the hidden __RequestVerificationToken from a form page and send it. Upload does this itself, and it already accepts the controller and explicit bytes.

The admin test should pin down four things. A GET to Admin/DeleteVideo returns NotFound. A post with the token taken from Admin/Uploadnew deletes the video. Two admin uploads under one title keep separate files, so fetching the first upload's ImgLink still returns its own byte. A signed-in member who posts a valid token to the admin delete is redirected to "/" and the video survives. For that last case I use the member's token rather than a visitor GET, since a GET would now fail on the verb alone and never reach the session check.